In the security forms, local variables that hold important values are all named `x`. In the domains maintenance form this covers the code of the currently selected record and the newly generated code used when adding a record. The generic name makes the code hard to follow and easy to misuse during maintenance. These variables should have names that say what they hold, with no change in behaviour.

In the domains form, `U_CargaDatos` declares `x` as an empty string. When there is a current grid row, it fills `x` from that row's `dom_id` cell, so `x` is really the code of the currently selected record. The add routine separately declares its own `x` from `USP_MAXIMO_CODIGO_TSEGURIDAD_DOMINIOS`. It passes that to `u_PintaRegistros` after setting the add mode, and writes it to `txtCodigo` only after painting. This is because painting fills `txtCodigo` from whatever record it finds. Two unrelated meanings share one opaque name, and a reader has to trace each use to see which one applies. I rename the first to `codigoActual` and the second to `codigoNuevo`.

This is purely a rename, so the order of the statements stays exactly as it is, including writing `txtCodigo` after painting. Any further use of `x` later in `U_CargaDatos` needs a look so every reference moves to `codigoActual`. Otherwise the build breaks or, worse, the code binds to some other `x`. The menus form gets the same treatment, with `x` becoming `lLisMenus` in `getDatosPrincipales` and in the duplicate-key check. That follows that form's existing prefix convention, such as `iIntRowfocus` and `iBolCambiaEstatus`. A successful compile plus a quick manual check that adding a domain still shows the new code in `txtCodigo` is enough. Behaviour should be unchanged.